Several UI tests repeat the same long click sequences. One sequence logs in as a guest from the title screen, answering the two message boxes and accepting the terms, until the character screen appears. Another gives a character a sealed S-grade blade and a scroll, then unseals the blade from the town inventory until the unseal window opens. The copies already differ slightly, so a change to the UI flow would have to be fixed in each one. Each flow should be written once, and every test that needs it should reuse it.

Today the guest login is written out inline in at least two tests. Each clicks the title's BtnLineGuestLogin, then MessageBoxPath/BtnNo, then BtnYes, calls acceptTerms() and then toCharacterScene(). The sealed-blade sharing tests each build item 106005 plus scroll 900001 inside their setup callback. They then open btnInventory, find the slot cell in the Wrap whose UIItemSlot.ItemInfo.item_no matches the blade, and click it and then BtnEquip. They call confirm() and wait for UnSealProductionWindow. One copy checks ItemInfo for null explicitly and the other uses ?.; they mean the same thing.

I'll put these flows in the shared test base, next to the existing title and character helpers, as three pieces. The first is the guest login. The second gives the blade and scroll and returns the blade's ServerItem, so it fits straight into the setup lambdas of both lineToTown and toTown. The third does the unseal. I'm keeping item creation separate from the unseal clicks because the items must be added before the character enters, inside the callback, while the clicks happen afterwards in town. In the unseal helper I wait for the message box's BtnYes to be active before clicking it, and the helper ends by asserting that the unseal window is up. Callers can then drop their own wait and only keep the window path for the share button. The base file needs System.Linq for Cast and First, and Script.UI.Common for UIItemSlot. The callers can drop their System.Linq imports.

No new behaviour is intended. The check is that the guest auto-login test, the LINE guest test and both sharing tests still pass unchanged through the shared steps.